The archive class's public methods for adding folders have misleading names. OpenEntry and OpenEntryWithDirectory actually walk a folder on disk and add it. AddEntryByPath and AddEntryByPathWithMode do the same walk in update mode. CreateEntry adds a virtual folder entry. None of these names says "directory", and they do not match the file-side methods such as UpdateFileInDirectory. I want them called AddDirectory, AddDirectoryInDirectory, UpdateDirectory, UpdateDirectoryInDirectory and AddDirectoryByName, so that callers can tell what they do. Behaviour must stay exactly the same.

Today the folder-adding entry points are spread under names that hide their purpose. OpenEntry(path) forwards to OpenEntryWithDirectory(path, null), which calls the private CreateEntryWithMode with EntryFlags.None. AddEntryByPath(path) forwards to AddEntryByPathWithMode(path, null), which calls the same helper with EntryFlags.Update. CreateEntryWithMode turns a null directoryPathInArchive into "" and then calls CreateEntryCore(path, directoryPathInArchive, flags, true, 0). That method does the recursive walk and calls itself with level + 1 for each subdirectory until the walk is stopped. CreateEntry(name) is different: it builds an entry through GetEntryInfo and points its Archive back at this instance. The tests expect the result to be a virtual folder entry like "docs/".

The problem is only naming. "Open" suggests reading an existing entry. "CreateEntry" says nothing about folders. "AddEntryByPath" hides the fact that it updates rather than adds. The file-side methods already follow a clear pattern: RefreshFile/RefreshFileInDirectory and UpdateFileInDirectory. The folder methods should mirror it. I'll use AddDirectory/AddDirectoryInDirectory for the plain add, UpdateDirectory/UpdateDirectoryInDirectory for the update-flag variant, and AddDirectoryByName for the virtual folder.

I could keep the old names as thin forwarders, or fold the path/directory pairs into overloads. Forwarders would leave the confusing names in the public surface, which is the thing I want gone. Overloads would break the separate-method-per-arity style the class uses everywhere, with each method marked NoInlining. So this is a straight rename that keeps the same structure. The private helpers get names to match. CreateEntryWithMode becomes AddDirectoryCore, since it is the shared core of both folder variants. CreateEntryCore becomes WalkDirectory, which says what its recursion does. Its recursive call inside the loop over subdirectories has to be renamed too. That lives in another part of the class.

Nothing about behaviour should move. The null-to-"" normalisation stays in the core helper. The flags stay None for add and Update for update, and the walk still starts with recurse set to true at level 0. The doc comment on the update variant currently says it differs from OpenEntryWithDirectory only in the flag. It must now name AddDirectoryInDirectory, or it becomes stale. The comment about a null directory never reaching the walker needs the new walker name as well.

Other places must follow. The method that updates an item in a directory uses FileExists to pick UpdateFileInDirectory and DirectoryExists to pick the folder update; otherwise it throws FileNotFoundException. Its folder branch must call UpdateDirectoryInDirectory. Because the public names are changing, any other callers in the project still need a search before this lands. External consumers will have to update too. That is intended.

The tests should rename along with the methods and pin the same expectations. AddDirectory on the tree returns null at top level, and AddDirectoryInDirectory(tree, "docs") returns an entry named "docs/". The full sorted name list must match, and "sub/" must keep a null SourcePath. Calling UpdateDirectoryInDirectory once and UpdateDirectory twice must still leave 9 distinct entries rather than duplicates. AddDirectoryByName("docs") must still produce a virtual "docs/" entry that takes Format and Hidden from the archive, leaves Options null, and creates nothing on disk. The progress test that adds a tree after a stopped file add should keep its counts, using the new AddDirectory name.